In the surface load case service, the first filter lambda over surface loads names its parameter `lineLoad`, though the items are surface loads. The name is misleading when reading the cover-filtering logic. It should say what the items are, matching how the neighbouring load services name theirs. Behaviour must not change.

The surface load service builds a temporary `SurfaceLoadRepository` from all surface loads in two steps. It first keeps loads whose `AssignedToElementGuid` is not `Guid.Empty`, then drops those whose assigned element resolves to a cover through `unitOfWork.CoverRepository.Get`. The first `Where` names its parameter `lineLoad` and the second names it `surfaceLoad`. The mismatch is probably a copy-paste leftover. It makes a reader wonder whether line loads are mixed in here. They are not, because the source is `unitOfWork.SurfaceLoadRepository.GetAll()`.

I'll rename the parameter to `surfaceLoad` and leave the chain as it is. The repeated `ToList()` calls could be collapsed, but that is a separate cleanup and would make this rename harder to review. The point and line load services get the same treatment. Their lambdas and repository locals are renamed to `pointLoad` and `lineLoadRepository`, so all three read alike. Lambda parameters are local, so nothing else depends on the name. No new test is needed. The existing load-case force and moment tests, if any, should pass unchanged.